When TranslateAll logs untranslated text, it writes line breaks as backslash-n. If that logged line is copied into the translation file, the key never matches the multi-line source text. Keys written with backslash-n should match text that contains real line breaks, the same way translations already do.

The loader splits each line at the first '=' and passes the left side through FormatKey. Only the translated side has literal "\n" replaced with a real newline. TranslateAll escapes newlines when it logs, so an entry copied back from the log has a key holding a literal backslash-n. At lookup time the on-screen text holds a real newline, so it probably never matches. The fix is to do the same replacement on the key before FormatKey. That way a key like "Start\nGame" normalises together with the live text. The nearby comment needs rewording so it covers keys too.

A second issue shows up in TranslateAll. Text that is already a translated value can be logged again as untranslated. I'll skip logging when _translates already contains the text as a value.

The rules test should pin down that "Start\\nGame" maps to STARTGAME. That assumes FormatKey drops the newline along with spaces, so this needs checking. The existing entries must stay unchanged.